Several master and inventory screens misbehave in everyday use. The group master accepts a new group whose name already exists. In the bill-of-material screen, picking the same item twice and saving stores its components and consumables twice. Production multiplies consumable quantities by the quantity produced but leaves their amounts, and so the consumption total, at the per-unit figure. A stock transfer that is reopened and saved again loses its expiry date. Each of these silently corrupts masters or stock values. All four should behave correctly, with automated tests that keep them that way.

The group master looks up duplicates using TxtSearch, a hidden box that F2 fills with the name being edited. That lets an edit still find its row after TxtGroupName is renamed. For a new group, though, TxtSearch holds nothing useful, so the existence check probably never matches and a second "Sundry Debtors" gets through. The fix keeps TxtSearch for edits but checks new groups against TxtGroupName. My test enters "Sundry Debtors" under "Current Assets" and clicks save. It expects the "This Group Name is alredy exists!" message, with the misspelling kept because that is what the user sees, and a count of exactly 1 in AcGroupMaster.

In FrmBOM, choosing an item reads its BOM rows into DGV1 and DGVC without clearing either grid first. A second pick of the same item appends a duplicate set of rows, and save writes all of them. Clearing both grids before reloading is the right fix, and it also covers the case where the user switches to a different item. The test seeds one BOM row and one BOM_Material row for item 2, picks item 2 twice, saves, and expects one row in each table.

Production scales Qty by TxtProduceQty but copies Amount as it stands in the BOM row, so TxtConsumAmt adds up per-unit amounts. Amount should be scaled the same way. Rate stays per unit. With a consumable of qty 1, rate 5 and amount 5, producing 10 should give a quantity of 10 in the grid and "50.00" as the total. I trigger LnkGenrate_LinkClicked through CallPrivate so the test doesn't depend on clicking the link.

On reopening a stock transfer, the loaded ExpDate goes into cell 13 as a raw date value. Everywhere else the form seems to handle that column as dd/MM/yyyy text, so a re-save probably misreads it. The fix formats the value as dd/MM/yyyy when loading. The test saves a MAIN-to-SHOP transfer with expiry 31/12/2027, reopens it with Ctrl+F, picks entry 1 from the list, saves again, and checks that ItemTranferDetail still holds 31 Dec 2027. The form also needs LblCrStock reset when a new item's stock panel loads, so a stale figure doesn't carry over.

The awkward part of testing is that the item search and the entry list open as modal dialogs. Nothing after the click runs until the dialog closes. Driving the lookup's own handler directly would skip the code path I actually care about. Instead I start a WinForms timer before the action. It ticks on the UI thread inside the modal loop, finds any open form of the lookup type, and presses Enter on the row whose given column holds the wanted text, reusing the existing PressOnRow. I stop the timer afterwards so it can't touch later forms. A 50 ms interval is short enough to keep the tests quick.

Three of the tests need the same starting data. That is two items, "Sugar Bag" in NOS and "Sugar" in KG, plus 100 of item 1 in MAIN under system batch 1, with SeriesMast's SysBatchNo set to match, and a SHOP godown. I put that seeding in one shared setup helper. These tests log in licensed, because the inventory forms probably need that. The group test does not.